The client the user manager uses for account endpoints under the "VellaTixAccount" codename carries its own copies of registration, set-password and password-reset-request calls. VellaTixAccountApiService already makes these same calls. The two copies can drift apart, and any fix to one silently misses the other. The user manager's client should reuse the shared account client for those calls. It should keep only what is specific to it: an authentication call that returns the profile, its own change-password call, logout, token refresh, sessions and account deletion. Callers of IAccountApiService must see no change in behaviour.

Today AccountApiService derives from the generic DordenorApiService. It builds every request itself through httpClientService, using its own serviceCodename of "VellaTixAccount". For registration and request-password-reset it stamps the platform codename from IDevicePlatform. For change-password and set-password it also attaches the token from ITokenManager. AuthenticateAsync additionally forces LongExpiration to true and returns the profile. The registration and password methods are plain copies of what VellaTixAccountApiService does against the same endpoints, so the duplication is the whole problem.

Rather than extract a shared helper or have AccountApiService hold a VellaTixAccountApiService and forward to it, I want AccountApiService to derive from VellaTixAccountApiService. Inheriting means RegisterAsync, SetUserPasswordAsync and RequestPasswordReset come straight from the base, with no forwarding stubs to maintain. The constructor must then pass appSettings, devicePlatform, tokenManager and scope to the base. I still need to confirm the base constructor takes them in that order, that it fills platform and token the same way, and that its method names and signatures match what IAccountApiService declares. That includes RequestPasswordReset, which has no Async suffix. Since the interface is implemented on the derived class, public members inherited from the base will satisfy it, as long as the signatures line up.

Two members stay in AccountApiService. AuthenticateAsync returns AuthenticateResponse<GetProfileResponse> and sets LongExpiration. ChangeUserPasswordAsync posts BelberelLocalChangePasswordArgs and expects LocalChangePasswordResult. The base probably has members with the same signatures but different behaviour. Because I don't want to change what the user manager gets, I keep these two bodies as they are and mark them `new`. The edge case with hiding is dispatch. A call through IAccountApiService or an AccountApiService reference reaches the derived version. A call through a VellaTixAccountApiService-typed reference reaches the base version. I should check the container registrations and any call sites to make sure nothing resolves AccountApiService as its base type and expects the profile-returning behaviour. If the base methods were virtual, overriding would be cleaner, so that needs a look too.

The private serviceCodename and the devicePlatform and tokenManager fields stay in the derived class for its own calls. The httpClientService it uses must still be reachable from the new base, which probably exposes it the same way. LogoutAsync, RevokeUserSessionsAsync and the other remaining calls keep their current bodies. I should also update the class summary to say that registration and the password calls now belong to VellaTixAccountApiService.

Tests should resolve IAccountApiService and check several things. RegisterAsync should still post to VellaTixAccount/Register with the platform codename set. SetUserPasswordAsync should carry both the platform codename and the current token. RequestPasswordReset should hit RequestPasswordReset. AuthenticateAsync through the interface should still send LongExpiration as true and deserialize the profile response. ChangeUserPasswordAsync through the interface should still include the token.